A write command carrying exactly iWrtDevLen words, the most one command may hold, should reach the link whole when queued through ComiCmdRegs with nothing else waiting. At that limit it probably loses words or is refused, so full-size writes to the plant arrive incomplete.

ComiCmdRegs queues a write of WRT_DEV entries, and the link collects it through ReadComiReq, which returns the command number, an operation value and the words. A write of exactly iWrtDevLen entries is the case most likely to expose a bound written one short, such as a strict comparison where the limit should be allowed, or a copy that stops one entry early. I still need to check whether the queue side, the read side, or both are at fault. I will fix the bound where it sits. I won't raise iWrtDevLen or split full writes into two commands, because the limit itself is right and only its edge is mishandled.

The test should fill every slot with a distinct address and value, so a dropped, shifted or zeroed last word fails the comparison. It should check that ReadComiReq returns true, that iCmd is 2, and that the received array equals the one sent.